If the device import throws while the import dialog is open, the media import module stays stuck. The "dialog is open" state is never cleared and the serial switcher never resumes listening, so later device events are ignored until restart. Cleanup should happen however the import ends.

Right now the handler sets _importDialogIsOpen to true, calls ExecuteDeviceImport(sender, null), and only then clears the flag, logs "Restart Listening" and calls StartListening on the SerialSwitcher. Those three steps run only on a normal return. If ExecuteDeviceImport throws, they are skipped. The flag stays true, so any later check of it probably keeps treating a dialog as open, and the switcher stays stopped. The module is effectively deaf until the application restarts.

I'll wrap the import call in try/finally and move the flag reset, trace and StartListening into the finally block. I deliberately don't add a catch, because swallowing the exception here would hide import failures from whatever handles them further up. I'll also update the comment to say the flag clears when the import ends rather than when it returns. A test should make ExecuteDeviceImport throw and then check two things: the flag is false and StartListening was called, while the exception still propagates.